When the video recorder setup in the camera activity fails early, because no suitable camcorder profile or temporary output file is available, the recorder is left allocated and the camera stays unlocked. The camera then becomes unusable. A failed setup should clean up after itself before reporting failure.

Right now the preparation method returns false in two early cases: when GetBestCamcorderQualityOrNull gives back null for _cameraId and cameraSize, and when CameraHelperStatic.GetTmpOutputImageFile(2) gives back null for _outputFile. The existing comment already says _mediaRecorder is not released on these paths and the camera stays unlocked. A caller that only sees false probably won't undo that, so the preview can't resume and the next recording attempt may fail to get the camera.

I'll call the existing ReleaseMediaRecorder helper just before each of those early returns, and update the comment to match. I still need to check that this helper both releases the recorder and locks the camera again, as the new comment will claim. I should also check that it copes with a recorder that was only partly configured, and that callers don't release a second time on false. A test should force each failure path and then confirm the recorder has been released and the camera is locked again.